Loading name-change reasons from the service always fails. The service returns the reasons as a plain list, not a ComboBoxSource, so the call reports an error through the event and the reason dropdown stays empty. The reasons should load and display normally.

In the service branch, the result of GetChangeNameReasonList is cast through object to BelmeRa.Model.ComboBoxSource. The code reaches that branch in two ways: inside the else of the inner check, and in the outer else. The double cast compiles no matter what the service declares. At runtime the service hands back a plain list, so the cast throws InvalidCastException. The catch block then reports it through the event, just like a real failure. The existing comment even describes this, so every service-backed load that returns a non-null list ends up reported as an error.

I'll build a new ComboBoxSource and AddRange the returned reasons into it. This probably relies on ComboBoxSource being a list type whose elements match the service's element type, and that still needs a look. A conversion operator or a change to the service contract would also work, but both reach outside this method. A null result from the service keeps retVal null, as before. Both branches need the same fix. A test should feed a non-null list through each path and check that the items arrive, and that null stays null without an error being reported.